When a Tibbo echo reply has an unrecognised letter in either buffer-overflow position, parsing wrongly resets the data connection status to Closed. The overflow states keep whatever they held before. An unknown overflow letter should affect only its own field and mean no overflow.

The echo-reply parser has two switches, one per overflow character in commaSeparatedValues[3]. The second one reads index [1] and sets SerialToEthernetBufferOverflowState. Each switch maps its known letter to OverflowDetected. Their default branches, though, assign DSDataConnectionStatus.Closed to DataConnectionStatus. That looks like a copy from the connection-status switch. Because of it, a valid connection letter such as the one for LinkServerLoginInProgress is overwritten whenever an overflow letter is unexpected. The overflow field itself is never set on that path.

The fix is to have each default branch set its own field to DSOverflowState.NoOverflow. That is the first state, and it matches what the other fields probably do with unknown letters. I'll leave the known-letter cases alone. A test should feed a reply with unknown letters in both overflow positions and a valid connection letter. It should assert that the connection status survives and that both overflow states read NoOverflow. A second case should check that known overflow letters still give OverflowDetected.